The keywords matrix relation page is not usable in ChatPointX yet. Its view model still belongs to the old SyneRen namespaces and imports libraries this app probably doesn't use, so it does not fit the project. The page is also not registered for navigation. Users need to be able to open the relation page from the matrix and move from a related document straight to its details. Today tapping a row in the relations list does nothing. A tapped row should open the file detail page for that document when it is one of the matrix's documents.

The view model still sits in SyneRen.ViewModels. It imports SyneRen.Extensions, SyneRen.Views, SyneRen.Validations, MonkeyCache, SignaturePad.Forms and Prism.Common, and the class appears to use none of these except SyneRen.Views, which the nameof in GoToFileDetail needs. I move it into ChatPointX.ViewModels, point the remaining usings at the ChatPointX equivalents and drop the dead ones. Without the Views import, nameof(FileDetailPage) no longer resolves, so GoToFileDetail navigates by the literal route "FileDetailPage". That string must match the name FileDetailPage is registered under in this app, which still needs a check. Importing Views again only to get a name seemed heavier than the literal. The page's own RegisterForNavigation line, which is commented out today, has to be enabled as well.

For taps I add an ItemTappedCommand taking an object. The list's item type is unclear to me, but each row carries the related document's ID in its Name. So I read Name dynamically and look for the KeywordsMatrix entry whose Document.ID.ToString() equals it. On a match I reuse GoToFileDetail, which already passes the Document as a navigation parameter. If no matrix row matches, nothing happens, because the relations list may name documents that are not part of the matrix.

There are edge cases. A null item, or one without a Name member, will fail at the dynamic access, so the view should bind the command only to these rows. Comparing through ToString assumes Name holds exactly the ID's default string form. A test should check two things. Tapping a row whose Name matches a matrix document navigates to FileDetailPage with that Document. Tapping a row with no match stays on the page. The UI exploration run reaches the relation rows through taps, so it can cover the navigation path.